Two problems in the nutrient source dialog. For 2013-rule crop years, the incorporated-N summary column shows the injected figure, not the figure for incorporation within 72 hours. When a source has no matching biosolid record, the dialog fails instead of treating the source as having none.

When isA2809_2013(CurrentCropYear) holds, ColumnNIncorp is bound to "N_IncorpAvailInject". That is the wrong property for an incorporated column. Under the 2013 rules the incorporated credit should be the less-than-72-hours value, so I will bind it to "N_IncorpAvailLT72". The earlier-rule branch keeps "N_IncorpAvail1". I should check that the row type behind the grid really exposes N_IncorpAvailLT72, or the binding will fail quietly.

Lower down, MyOutput.BioSource takes the result of getBiosolidSource directly, and the next statement reads BioSource.ID. That lookup probably returns null when nothing matches, so the ID check throws. The following branch already handles ID == Guid.Empty as the "no biosolid source" case. I will fall back to a new BiosolidSources with ID Guid.Empty, so the existing branch does the work without a separate null path. Tests should cover a nutrient source with no biosolid record opening without error, and a 2013-rule year showing the LT72 value in the column.